The Viro behaviour script is hard to read and maintain. Local variables and a parameter carry names that say nothing about what they hold, such as lee, mother, mumm, fumismo, whichy and laspeedspeed. The particle setup code copies the same particle main module into several separately named variables, which makes it look as if different objects are being configured. I want these parts renamed and tidied so that each name says what it refers to, with no change to gameplay, particle look or level scaling. Future edits to this script should not mean first decoding what each variable is.

Right now the setup code takes child 1 of the Viro transform into a local called lee and uses it for headtrauma, viclops, lazer and ciblow. It takes child 2 into mother for ringstand, rinMat and rinMesh. A later block fetches the same child 1 again as mumm, activates it, gives it the grey material and pulls fro and bacca from its children. The level scaling code computes values named heady, fumismo, bigsmo, necky, shook and shaka, plus a random step count whichy. None of those names tell a reader that child 1 is the head, child 2 is the ring, or which number drives which motion.

The particle helpers are worse. Fumuo reads fumaster.main into mainered, mainy, maned and mained, and later into s0 and pm2 as well. Eye_Particle does the same with bigmain, mainy, mained, s0, shamainy and pm2 taken from lablee.main. ParticleSystem.MainModule is a thin struct that points back at the owning system, so every copy writes to the same particle system. One variable named main in each method does exactly what all those copies did, and a reader no longer has to wonder whether they are different modules. Merging them keeps every assignment and the order they happen in, so startRotation3D, startSize, the rotation ranges, maxParticles, startSpeed, loop and simulationSpace all end up with the same values as now.

I'm choosing plain renames and merging the duplicates, not pulling the shared particle setup into a helper, even though Fumuo and Eye_Particle clearly follow one pattern. Their values differ in almost every field, and the goal here is clarity without any change in behaviour. A shared helper would take more care than this task needs. For the lee and mumm pair I use the same name, head_obj, in both places, since they fetch the same child. They stay separate locals in separate scopes, so I don't introduce any shared field. I still check that no other local called head_obj, main or fume_speed already exists in those scopes. The Fumuo parameter becomes fume_speed too. It lives in a different method from the level code's local of the same name, so they can't collide.

The risk in the level scaling block is putting a name on the wrong number. The values are 400, 30, 200 and 50 in that order, each scaled by ratto, and Vation_II receives them in that same order along with shaka. I rename them in place as head_spin, fume_speed, big_spin and neck_speed and keep the argument order exactly as it is. whichy becomes turn_steps, and Viro_Shield, crackk, mover and vasters keep getting the same arithmetic on it.

In the hurt path, the bool is declared false and then overwritten straight away by droid.GetComponent<Droid>().Viro_Rekt(hurt). I declare and assign it in one step and call it droid_dead. That is probably what the return value means, given that the branch only goes ahead when it is false. I should confirm this against Viro_Rekt before committing to the name. The condition stays a negation of that return value.

Nothing outside this file has to change, because every renamed symbol is a local or a parameter. A test or manual check should confirm the behaviour is identical. After Fumuo and Eye_Particle run, the particle main module settings should match the previous values field by field. For a fixed random seed and level, Vation_II should get the same five arguments in the same order, and Viro_Shield, crackk and vasters should get the same values from the step count.